Pressing "Try Again" on the dead screen does not stop the dead-screen routine: it keeps waiting and can still save and leave the level afterward. Also, when the dead screen is disabled for a scene, the flow hangs forever instead of continuing. Retrying should cleanly cancel the pending dead-screen flow, and scenes without a dead screen should proceed normally.

Right now TryAgain calls StopCoroutine(setDeadScreen(true)). That builds a brand-new enumerator, which was never started, so Unity stops nothing. The coroutine that is really running, started either from SetDeadScreen with true or after the dead animation with false, keeps looping while inDeadScreen is true. It then goes on to save. The fix is to keep the Coroutine handle that StartCoroutine returns at both start sites, in a private field, and stop that handle in TryAgain. Stopping by the string name is another option, but it doesn't work here because both coroutines are started from an IEnumerator rather than by name, and string-based stops are fragile. A handle also covers both the win and the lose start paths.

The second bug is in the !enableDeadScreen branch. It sets inDeadScreen to true just before the while (inDeadScreen) wait. With no dead screen, nothing ever clears that flag, so the routine hangs and never saves. It should set the flag to false. One edge case is TryAgain being called before any dead screen has started, when the field is null. StopCoroutine with null probably logs an error, so I'll check the callers or add a null guard. Tests should check that after TryAgain the save step no longer runs, and that with the dead screen disabled the routine finishes.